Lines drawn on the whiteboard currently go out as annotation lines, and the whiteboard's Clear button clears the annotation. The other participants therefore never receive them as whiteboard content. A drawn whiteboard line, and a clear of the board, should reach the others through the access server as whiteboard messages. Lines and clears from the others should likewise come back to the whiteboard's callbacks.

WhiteboardMgr today only opens and closes the board. It sends WhiteboardOpened and WhiteboardClosed through mAccessMgr and tells mCallbacks. The whiteboard view borrows the annotation path to send strokes. It calls startAnnotationDrawing with the first point and continueAnnotationDrawing with the rest, and clearAnnotation on Clear, so the lines travel under annotation names. I'll give WhiteboardMgr a drawLine and a clearLines that send WhiteboardLineDrawed and WhiteboardAllLinesCleared. The service gets drawWhiteboardLine and clearWhiteboard, and the view calls those. I'm not splitting the line into start/continue pieces like the annotation manager does. The view already has the whole stroke, so one message per line is enough.

I reuse DrawLineResponseData for the payload, wrapped as data. The format follows the annotation convention: the first point carries the colour c and width w, and the last gets w = 0. There is no cid here. A two-point line has distinct first and last points, so that is fine. A single point would have its width overwritten to 0, so the view must not send one. It probably already returns early for short strokes, but that needs a look. An empty list would throw. Incoming whiteboard messages must reach onWhiteboardLineDrawed and onWhiteboardAllLinesCleared, so the receiving side needs checking too. The test should pin down the message types, the first width of 3 and the last of 0, and the round trip back to those callbacks.